The OQN control service no longer lines up with the shared domain. The RSF record classes, and the message published after parsing, now take names based on each record's type letter. The OQN parser still refers to the old descriptive names, such as InsuranceRecord, DrugRecord and McoPublishedMessage.

The reference loaders also write to cache regions named by string literals typed inline. Those names can drift from the ones the checks use to read.

Wanted: the OQN service builds against the renamed types, parses every record letter as before, and fills exactly the regions the checks read from.

Today the three reference loaders each read a JSON file from DATA, deserialize it, and only then clear their cache region, so a failed read leaves the old contents in place. Drug entries are stored under both Ucd7 and Ucd13. Early-access entries are stored under MedAtu7 and MedAtu13. DMI entries are stored under Code. The region names "MedRef", "AtuRef" and "RefDmi" are literals repeated at every ClearRegion and Put call. The parser then switches on the record letter (A, B, C, H, I, L, M, P). For each letter it gets a TypeDescriptor converter for a descriptive class and casts the result with "as". It builds a McoPublishedMessage from the raw message's Id, UidTraitement and other header fields.

The immediate need is the rename in the domain. The record classes now follow the RSF letters: RsfA, RsfB, RsfC, RsfH, RsfI, RsfL, RsfM and RsfP. The published message is RsfOqnMcoPub. The ACE controls are moving the same way, to IRsfAce, RsfAceL and RsfAceP. So every typeof and every cast in the switch has to follow, along with the object initializer for Controls.Data.

The risk is silent. Because the switch uses "as", a converter that no longer returns the named type adds a null to the list rather than throwing. I need to confirm that each renamed class still carries its TypeConverter registration. Each case must name the same class in typeof and in the cast. A mix-up between, say, RsfL and RsfM would still compile but would feed nulls downstream.

For the region names, I want them read from StringTable.StringLookup rather than written inline. The checks that read these regions probably resolve their names through the same table. Keeping a literal here, or even a local constant, would leave a second copy that can drift. I use one lookup id per region: 41154 for the drug reference, 41188 for early-access and 42056 for DMI. I use that same id at the clear and at every put, so a loader never clears one region and fills another. I could hoist each lookup into a local once per method, but I keep the calls inline so every call site reads the same. The XML summary on InitRefAtuMcoDgf names "AtuRef" directly. I reword it to refer to the region the checks read, so the comment does not restate a name that now lives in the table.

Some behaviour does not move. The clear still happens after deserialization. Duplicate keys still resolve to the last Put. Both codes still point to the same object. The missing-file branches are untouched. One thing still needs a look: whether any reader elsewhere still uses the old literal region names. If one does, it would now miss entries whose region name comes from the table.

A test should load each reference file and fetch an entry by each of its codes from the region named by the table entry, checking that both codes return the same instance. For parsing, it should feed one line of each type letter and assert that none of the resulting list entries is null and that each is the expected Rsf class. It should also check that Controls.Data is an RsfOqnMcoPub carrying the input's Id and UidTraitement.